The IMAP item download logic is spread across several small nested classes inside ImapMailSynchronizer: one for chunked fetching, one for the stream download, and an execution class that drives a hand-written async state machine. The pieces reach each other through owner fields and duplicated helpers, which makes the download path hard to follow and maintain. Consolidate it into one coherent download flow without changing download behavior.

Right now the chunked-fetch code (DownloadChunkedAsync, DownloadChunkAsync, and the single-literal path that ends with allChunksReceived) lives in ChunkedItemDownloader. The stream download logic lives in ItemStreamDownload. DownloadExecution.ExecuteAsync builds a DownloadStateMachine struct by hand, starting from state -1 with an AsyncTaskMethodBuilder. The state machine, the stream download and the chunk downloader all do parts of one job. My plan is to make DownloadExecution a partial class and fold the other two into it. ExecuteAsync then just returns DownloadAsync(ct), and the hand-rolled state machine struct goes away.

In this file that means renaming the partial class to DownloadExecution and changing the AddChunk calls to OnLiteralReceived. DownloadChunkAsync becomes internal, so PartDownloader.GetPart can call owner.DownloadChunkAsync instead of its own overload. The downloader field on the tracking context also becomes DownloadExecution. The moved code still reads dc, request.synchronizer and similar fields, so DownloadExecution needs dc and streamRequest aliases, and DownloadRequest needs a synchronizer property that returns owner. In DownloadAsync the calls become TryReadCachedBody, DownloadSingleChunkAsync and DownloadChunkedAsync. I still need to check that OnLiteralReceived keeps AddChunk's offset semantics. Tests should cover three things: cached-body reads issue no download command, chunked and single downloads produce identical streams, and cancellation still removes the entry from downloads.